The UDP car-ID listener stops for good after one incoming datagram fails while it is being handled, for example when the debug callback throws. Later car-ID messages are then silently lost until the IP and port are set again. A single bad datagram should not end listening.

Right now ReceiveCallback handles everything inside one try block. It exits early if _exit is set, calls EndReceive, passes the bytes to _debugInfoCallback, and hands datagrams of at least two bytes to ProcessCarIdMsg. Only at the end does it call BeginReceive again. If anything throws before that last call, the catch logs the error and returns. No receive is pending after that, so the socket goes quiet until SetIPAndPort rebinds. A missing debug callback, a throwing callback, or a failure in ProcessCarIdMsg is each enough to stop the listener.

I want the catch to log the error and then queue the next receive through ReceiveAsync. I could wrap each call on its own, but that would leave other failure points able to stop the loop. Restarting from the catch covers all of them. The catch has to skip the restart when _exit is set or the exception is an ObjectDisposedException, because then the client was closed on purpose and restarting would only keep failing. A test should make the first debug callback throw, send two datagrams, and check that the second one ("02") still arrives. DeInit should run afterwards to clean up.